The obligations page uses obligation kinds and tope bases that no longer match the domain. Its rows list document-style entries instead of the obligations actually evaluated, and the prior-year income note keys off tope bases the rules don't use. Rows should be monthly, DIOT, annual, electronic accounting and IMSS opinion, and the prior-year note should follow the real rules.

Right now `Orden` sets the rows as Constancia, Opinion, Acuse, DictamenParcial and OpinionImss. Only entries in that array get a row. The tope block adds the prior-year text when `regla.BaseTope` is `UltimaDeclaracionPago` or `UltimaDeclaracion`. Neither set lines up with the naming used elsewhere. `ReglasExclusion` checks `BaseTope.EjercicioAnterior or BaseTope.Ambos` for rules that measure against the previous year. The portal document and declaration-family enums are being renamed in other files at the same time, to `Constancia`, `Opinion`, `Mensual`, `Diot` and `Anual`. I'll point `Orden` at `ObligacionEvaluada.Mensual`, `Diot`, `Anual`, `ContabilidadElectronica` and `OpinionImss`. I'll change the condition to `EjercicioAnterior or Ambos`. I'm not adding a separate mapping, because the enum already names exactly what I need.

I still need to check every `ObligacionEvaluada` member used here against the enum. I also need to find any other place in this page that switches on the old members. The zero-CFDI branch stays as it is, so a prior total is still reported as not reviewed. Tests should pin the five-row order. They should also confirm that the prior-year line shows for `EjercicioAnterior` and `Ambos` rules and is missing for any other base.